The class that represents one queued Qiniu upload (it holds the resumable put, its progress extra, the lesson name and the progress length) has an unclear name that says nothing about what it is. It appears in both upload manager view models, the helper that tracks progress, the logger that uploads log files, and the tests, so anyone reading those places has to look the class up to understand it. Please give it a name that plainly says it is a Qiniu upload, used the same way everywhere, with no change in how uploads behave.

Today the upload manager view model keeps an ObservableCollection of BrireVel as QiniuList, plus two public dictionaries, PutQiniuMap keyed by ResumablePut and ExtraQiniuMap keyed by ResumablePutExtra, so an entry can be found from either SDK object. UploadFile and UploadFileWithToken build a BrireVel right away and return it, while the setup itself is queued on the UI dispatcher. The thread procedures unpack a four-element object array and cast the first slot with as BrireVel, and the RemoveItem overloads drop the entry from the list and both maps, looking it up by put or by extra under a ContainsKey guard.

Nothing is broken here. The problem is the name: BrireVel does not say what the type is, and every place that touches uploads has to work around that. I am renaming it to QiniuUpload, which matches the existing field and property names (_qiniuList, QiniuList, PutQiniuMap, ExtraQiniuMap) and the local variables already called qiniu. I could add a using alias or a thin subclass under the new name and leave the old class alone, but then two names would exist for one thing and the unclear one would stay in the type definition. A plain rename of the class, its constructor and every reference is simpler, and the compiler will flag any reference I miss.

The rename has to cover more than this file. There is a second UploadManagerViewModel in another namespace with the same list, maps, UploadFile, thread procedure and RemoveItem shape, and it changes the same way. The helper that resolves an entry from PutQiniuMap and ExtraQiniuMap to read LessonName and add to FileStreamProgressLength needs its locals retyped. The logger that detaches PutLogFileFinished before calling RemoveItem(put) holds the entry in a local named _put, which reads oddly next to its own .Put property, so I am renaming that local to qiniu while I am there. The tests that construct the entry directly switch to the new constructor.

One place the compiler does not fully check is the object array passed to the thread procedures. The as cast is a runtime test, so a wrong type in slot zero would simply give null instead of failing to build. Since the array is packed by the same upload methods that now create a QiniuUpload, it stays consistent, but I want to confirm that nothing else builds that array. Likewise any XAML data template or reflection that names the type as a string would not be caught at compile time; those still need a look before I call this done.

Behaviour must stay identical. The constructor still writes AccessKey and SecretKey into the shared Config, setup still runs later on the dispatcher so the returned entry has no list slot yet, a second removal by put or extra is still a no-op thanks to the guard, and RemoveItem with the item itself still relies on Remove returning false rather than throwing when the item is absent. I am changing only type names and one local variable name.

For tests, the existing ones that build the entry, attach to Put.PutFinished and Extra.Notify or NotifyErr, and check progress and finish results should pass unchanged apart from the constructor name. A test worth keeping around would pin that UploadFile hands back the entry type and that removing by put afterwards clears the list and both maps, so the rename cannot quietly detach the two dictionaries from the list.